Shift-clicking to mark an event on a single trace has no test for montages with more traces than the recording has channels, for example when a montage repeats electrodes. Such a click should mark exactly the clicked trace, with nothing lost or misplaced.

The existing tests probably cover shift-click marking only with montages whose trace count matches the recording's channels. A montage can list the same electrode more than once, so trace positions can run past the channel count. If the click handling maps a trace index to a channel index anywhere, those extra traces could be missed, cause an error, or be recorded as the wrong trace. I still need to check how the handler resolves the trace under the cursor. Since nothing else changes here, the goal is a regression test that pins the current behaviour down.

I build a montage called "five" from Fp1, Fp2, F3, Fp1, Fp2, register it through Settings.addMontage, rebuild the menu with addMontagesToMenu, and select it by clicking its menu item, as a user would. Then I hold Shift, move to (10, 4), press and release the left button, and release Shift. The test asserts that the added events cover only trace 4. Checking for exactly one trace also catches a click that is mapped onto a duplicate electrode or spread across several traces.